When the message headers cannot be downloaded (for example, the mail server is unreachable), sender verification treats the error text as if it were the headers. It judges the message as unsigned and overwrites a good verdict. A failed download should instead leave the verdict unchanged and the button usable.

On failure, Scaricasorgentefnz does not throw. It returns a readable string starting with "[Impossibile recuperare il sorgente: ", followed by the translated error and "]". The sender checks in LettoreHtml pass whatever comes back straight to VerificaMittente.Verificaleggerafnz or Verificaafondofnz. Those functions find no signature in that text and produce a verdict, which is then saved over the real one. I don't want to change the function to throw, because other callers probably display the returned text directly, as its comment says. Instead I'll expose the prefix as a shared internal string, Gloerroresorgente, and build the error text from it so the two can't drift apart.

Both verification paths in LettoreHtml then check the result with StartsWith and an ordinal comparison. On a match they throw an IOException carrying the text. The existing failure handling there already leaves the verdict as it was and lets the button be pressed again. A real source could in theory begin with that bracketed prefix, but real headers don't. For the test, point the account's Imapporta at an unreachable port, press the deep-check button, wait until it is enabled again, and assert that "Mittente verificato" is still shown.